The SAP server configuration service still names its enum values through an `Enums.` prefix (`Enums.EnumScope.Runner`, `Enums.EnumLogonType.ApplicationServerLogon` and similar). Other services are moving to use the enum types directly, imported from the `MelriTro.SharedInfra.Enums` namespace. This file should refer to the enums the same way. The mix makes the services harder to read and keeps them tied to the old way of reaching the enums. The SAP connection checks, the logon-type handling and the validation must behave exactly as they do today.

This service checks enum values in a few places. The create path rejects a non-system app that asks for a Runner-scoped connection whose `ScopeRefId` differs from its own teamspace. Create and update both blank the message-server fields when `LogonType` is `ApplicationServerLogon`. The validation `switch` branches on `ApplicationServerLogon`, `LoadBalancingLogon` and `AutoDetectRFCSwitch`. Every one of these goes through `Enums.EnumScope` or `Enums.EnumLogonType`. The LDAP code and the preference code are dropping the same prefix for `AppDefaultType`, `AppDefaultCategory`, `EnumResourceType` and `EnumActivity`, and the new application-defaults partial imports `MelriTro.SharedInfra.Enums` and uses `EnumScope.Tenant` bare. This file should follow that pattern.

The fix is to write the bare type names and make sure `MelriTro.SharedInfra.Enums` is imported here. One of the preference files adds that `using`. This file's import block still needs a look to confirm it is present. I could instead keep the prefix and alias `Enums` to the namespace. That keeps this file at odds with the rest of the services, though, and the bare names are what the neighbouring code now uses.

The main risk is name ambiguity. If another imported namespace also defines `EnumScope` or `EnumLogonType`, the bare name stops resolving cleanly, so I need to check the other usings in this file. The values and comparisons themselves stay the same. In the update path, `isExist.LogonType` is still set from `(int)sapServer.LogonType`. The `AutoDetectRFCSwitch` case still needs no logon fields. Other files that still use the `Enums.` prefix probably need the same treatment, and the build will show any that are missed.

Most of the proof is that everything compiles. Beyond that, the existing behaviour should be pinned down by tests. A user app asking for a Runner-scoped connection with a foreign `ScopeRefId` still gets the `User_App_Trying_To_Make_SAP_With_Different_ScopeRefId` error. Application-server logon still clears `MessageServerHost` and `MessageServerPort` before storing. Validation still reports `InstanceNo_Is_Required` for an application-server logon that lacks an instance number, and still requires `LogonOptions` for both explicit logon types.